The UI project no longer builds because the shared web core types it uses, such as the client message sender, icon names, lock attributes and summary node models, now live under the Pelvazo.Web.Core namespace rather than a bare Web.Core. References across the UI code need to resolve against the relocated namespace again so the project compiles and behaves as before.

WarehouseInitializer stores an IClientMessageSender and takes one through its constructor. Both the field and the parameter currently name the type with the relative qualifier Web.Core.IClientMessageSender. Inside namespace ObmeDor.UI.Helper, that qualifier probably no longer binds once the web core library sits under Pelvazo.Web.Core. I could add a using directive or an alias to make the short name work again. But the file already uses explicit qualifiers like Core.DomainModel and Resources, so writing Pelvazo.Web.Core in full keeps that style and avoids ambiguity with ObmeDor's own Core namespace.

The same fix is needed wherever Web.Core is referenced: the IconNames and MenuLevel returns in the resource views, the Lock attributes on controllers, and the summary node usings. The job files point their Add alias at ObmeDor.Core.Jobs.JobExtensions, and one file imports ObmeDor.Core.Jobs, so the jobs namespace probably moved in the same reshuffle. Behavior does not change. The main check is a clean build, plus confirming that container registration still resolves WarehouseInitializer's constructor.